Two faults in the practice screen. First, a practice set is named with its type prefix plus the time on a 12-hour clock, so a set started at 9 in the morning and one started at 9 in the evening on the same day can get the same name. That name is what links a set's questions to its summary row, so the records mix. Second, after a single-type practice, an "unpracticed questions" practice saves stale per-type counts in its summary. The summary should show the counts the user actually entered. Names should be unique across the whole day.

Every handler that starts a practice builds PassValue.练习名称 from the prefix BT and DateTime.Now formatted as "yyyy-MM-dd,hh:mm:ss". The comment on the first of these says the same string goes into both _练习习题 and _练习信息, and that string is what joins a set's question rows to its summary row. The format uses "hh", which is the 12-hour clock with no AM/PM marker. So 09:15:30 and 21:15:30 on the same date give the same name, and the second set's rows join to the first set's summary. The fix is "HH", the 24-hour hour, in each place the name is built. That covers the 未做题练习_ path and each of the per-type handlers. A separate form that fills a default 试题_ name with the same pattern gets the same correction. Adding a "tt" marker would also remove the clash, but "HH" keeps the names the same length and lets them sort by time.

Names already stored keep their 12-hour form. Nothing parses these strings, as far as I can tell, so old and new rows should sit together without trouble. They simply won't line up by format.

The second fault is in the unpracticed-questions path. At the end it writes one _练习信息 row. 题目数量 comes from txt_ztl.Text, but the nine per-type columns come from PassValue.练习单选数量 through PassValue.练习分析数量. The comment says those fields are set by the input handlers. However, every per-type practice handler also writes them. The 判断 handler, for example, sets 单选 and 多选 to "0" and 判断 to comboBoxEx1.Text. The first handler's comment also notes that those fields are assigned before its count check, so they keep the new values even when the request is rejected.

So a user who enters counts in the iti_ boxes, runs a judgment-only practice, and then starts an unpracticed practice gets a summary showing the judgment count and zeros. The questions actually drawn follow the input boxes, and txt_ztl still shows their total. The row ends up inconsistent with itself.

I could reset the PassValue fields at the top of the unpracticed handler from the inputs. Or I could stop the per-type handlers from touching the shared fields. The first repeats state that is already on screen. The second means changing code paths that may depend on those fields elsewhere, and I would need to check that first. Reading iti_dxsl, iti_ddxsl, iti_pdsl, iti_tksl, iti_jdsl, iti_wdsl, iti_lssl, iti_jssl and iti_fxsl directly in the insert is the simplest choice. These are the same inputs txt_ztl is summed from, so the total and the breakdown can no longer disagree. I'll update the comment above the insert to say the counts are the inputs themselves.

The PassValue fields stay as they are, because other screens may read them, and I'll leave those alone. One thing to check is whether an iti_ box can be empty rather than "0". Whatever text it holds now goes straight into the row. That is probably fine if the input handlers enforce numeric values, as the over-limit truncation test suggests.

A test should cover the interaction. Set iti_dxsl to 5 and iti_tksl to 2, and set comboBoxEx1 to 3. Click btn_pd_Click, then btn_lx_Click. Then assert that exactly one tester_练习信息 row exists under the current PassValue.练习名称, with 题目数量 '7', 单选数量 '5', 判断数量 '0' and 填空数量 '2'. The judgment practice's 3 must not leak into the row. The name format is harder to test without control of the clock. At minimum, the name should show a two-digit 24-hour hour.